When a background worker fails with an exception, the main presenter's completion handlers do not report it. Starting a transaction, polling for updates, cancelling, and sending an answer should each show the worker's exception message the same way server errors are shown, instead of failing silently or leaving the screen stuck.

Every handler here reads e.Result before checking e.Error. On a RunWorkerCompletedEventArgs, reading Result while Error is set throws instead of returning null. So the `e.Result == null` guard in StartTransactionCompleted and UpdateComplete throws before their existing `e.Error != null` branches can run. Those branches are never reached. CancelCompleted and SendInputCompleted have no error handling at all. The pairing presenter has the same flaw, and its comment wrongly claims a null result covers the exception case.

For the two handlers that already have an error branch, I'm tightening the early return to `e.Error == null && e.Result == null`. The existing reporting then takes over. UpdateComplete keeps its _updatesStopped and Cancelled checks first. For cancel and send input, I'm adding an early `e.Error != null` check that passes e.Error.Message to CancelReceievedServerError and SendInputReceievedServerError, then returns. This reuses the paths server errors already take and adds no new messaging.

A test should feed each handler an args object with a null result and an exception. It should assert that the start and update errors end in the exception text, and that the transaction's previous messages read "Could not cancel the request - boom" followed by the "Sending answer failed" line.